The generated XML attribute classes in XmlLib still mark their attributes with the old usage names, SIM_REQUIRED for required attributes and OPTIONAL for AppliesTo. The usage values on XmlElementUsage have been renamed to Required and Optional, so every attribute declaration needs to use the new names. Otherwise these classes no longer match the enum and the library will not build. Each attribute should keep its present meaning: Lsm, InitPtr, SavePtr and SerialPtr stay required with an empty default, and AppliesTo stays optional with the default "all".

In this class, each attribute field is built from a name, a default value, an XmlElementUsage value and a schema type string. Lsm is an XmlAttribUnsignedByte. InitPtr, SavePtr and SerialPtr are XmlAttribUnsignedShort. All four pass XmlElementUsage.SIM_REQUIRED with an empty default. AppliesTo is an XmlAttribLdCtrlProcType_tEnum that passes XmlElementUsage.OPTIONAL with the default "all". The constructor adds these fields to _alAttributes. Because XmlElementUsage now uses Pascal-case member names, SIM_REQUIRED and OPTIONAL are stale.

The fix is a straight one-to-one rename: SIM_REQUIRED becomes Required and OPTIONAL becomes Optional. I will not touch the default strings, the schema type strings or the attribute classes. The doc comments say these attributes are required with an empty default and that AppliesTo defaults to "all", so the meaning must not change. I could put compatibility aliases on the enum so the old names keep compiling. That would leave two spellings for the same thing, so I would rather update the call sites. The sibling classes for the Address/Count, Callback/Seg0/Seg1 and PeiType/ManufacturerId/DevType/Version sets get the same treatment.

Other files also reference the old member names. I need to search the whole project for SIM_REQUIRED and OPTIONAL so that nothing is missed. I am not sure how the enum was laid out before, for example whether there were other values like a plain REQUIRED alongside SIM_REQUIRED. I will check that the new Required and Optional really carry the semantics the old names had before I assume the mapping is exact. I also need to check any switch statements or serialization code that turns the usage into schema "use" text, because that output must not change.

For tests, a compile is the main guard. Beyond that, a test should build this element and check that Lsm, InitPtr, SavePtr and SerialPtr report Required usage with an empty default. It should also check that AppliesTo reports Optional with "all". Ideally it would confirm that any emitted schema or validation behaviour for a missing required attribute matches what it was before.